The invite screen's handlers for incoming challenges, the game-start ("SM") message and the connected-users list ("GCU") cast every nested object and array they read from server payloads to concrete SFS classes. The casts add noise, tie the code to specific implementation classes, and could fail at runtime if the library ever hands back a different implementation. The mail confirmation screen handles the same messages the same way. Reading these fields should need no casts, with behaviour otherwise unchanged.

When the invite handler gets an extension response, it casts `e.Params["params"]` to `SFSObject`. It then reads the nested "god" object with `GetSFSObject` and casts that result to `SFSObject` too, only to store it in an `ISFSObject` variable. It does the same with the "wps" and "scu" arrays: `GetSFSArray` is cast to `SFSArray` before going into `GlobalScript.weaponsArr` and `GlobalScript.connectedPayers`. These inner casts do no real work. The values are used only through getters like `GetUtfString`, `GetInt` and `Size`. A downcast to a concrete class can only add an `InvalidCastException` risk.

I will drop the inner casts and assign the getter results directly. I am keeping the outer casts of `e.Params["params"]`, because that comes out of a loosely typed dictionary and really does need one. I could instead change the locals and globals to the concrete types so the casts look meaningful, but that pushes the coupling further. The mail confirmation script repeats these reads for the challenge, SM and GCU messages, so it gets the same treatment. Its `player2Obj` and `challengerOBJ` locals keep their declared types, so I still need to confirm the getters' return types fit them without a cast. The same goes for the declared types of the two `GlobalScript` fields.

A missing key is no different before or after: a null passes through a cast anyway. A test should pin down three things. An incoming challenge still yields the name, avatar and sid. An SM message still fills in player2Name, player2Title and weaponsArr. A GCU message still sets connectedPayers and a matching connectedUsersCount.